Tuning a set-top box to a locked channel doesn't ask for the PIN: the reducer stores the channel and box but never opens the PIN entry screen. Locked channels should bring up the PIN entry, so the user can unlock the channel and the same tune command is resent.

Right now the reducer for this tune message sets TuneSetTopBoxState.TuneSource to msg.Channel and SetTopBox to msg.SetTopBox. It then writes current.NavMsgs back into NavMsgs, so navigation never changes. The comment says the stored state exists for "a later PIN entry", but nothing ever shows that entry. The sibling reducer for recordings has the same no-op, `i => i.NavMsgs`, and needs the same fix.

I'll set NavMsgs to a fresh list holding one PushMsg of PinEntryViewModel onto i.NavigationState.CurrentDetailRoot. Pushing onto the current detail root keeps the PIN page inside whichever detail stack the user is in, instead of needing a fixed root. Replacing the list rather than appending matches how the store probably consumes NavMsgs, but I should check that. The file needs the IS.Redux.Navigation usings and the static Prelude import for List. A test should tune a locked channel, give a wrong PIN and confirm the box stays on its old channel, then enter the right PIN and confirm it tunes.